When the psychopath enters pursuit, he never switches to alert after reaching his destination. Arrival is only checked in the first frame, so he usually just stands at the target. Once he gets there he should reliably go into the alert state.

Right now the Perseguir coroutine sets the animator's "Estado" to 0 and then calls psicopata.en_destino() once, in the same frame the state starts. If he isn't already there, which is almost always the case at the start of a chase, the check fails and the coroutine ends after a yield. EstadoAlerta never activates, and pursuit just stalls. I'll replace the one-time check with a loop that yields null each frame until en_destino() is true, then calls activar_estado(EstadoAlerta). The OnEnable logic that stops any previous coroutine and restarts it stays as it is, so every entry into pursuit waits for arrival again. Only its comment needs rewording.

EstadoPatrulla has the same single-frame check, so it gets the same loop. EstadoAlerta also needs to return to patrol after its wait, or the states never cycle. A test should confirm that alert fires only on the frame when en_destino() first becomes true, not on entering pursuit. It should also confirm that disabling mid-chase stops the waiting coroutine.